Knowledge pickups that float up from the player's work currently disappear without doing anything. The knowledge they show should be banked so the player can put it into the next comic they create. Without that, the knowledge step of making a comic has nothing to draw on.

Right now the update method moves the object, increments count_, and returns true once it reaches STAR_LIFE or PARAM_UP_LIFE, depending on kind_. Nothing happens at expiry, so a parameter-up pop-up of type 2 (knowledge) is purely visual. The work window's knowledge step caps the knowledge you can put in at the smaller of stateList[14] and stateList[20]. So stateList[14] is the stock that needs filling, and the natural moment to credit it is when the pop-up finishes its life.

I'll restructure the tail so the early case returns false. On the expiring frame, if kind_ is KIND_PARAM_UP and type_ is 2, I add value_ / 100 to the player's stateList[14] via AppData.GetInstance(). value_ probably carries the ×100 scale used elsewhere. I clamp the result at 999 with Math.Min, which needs System imported. The credit fires exactly once, because the object reports done on that frame. Stars and the other param-up types stay as they are. A test should check that a type-2 pop-up adds value_/100 only when it expires, that the stock never goes above 999, and that other types leave stateList[14] untouched.